Adding a default "Accept" header to an API client's Configuration breaks every later call that sets its own Accept header. Those calls should keep returning the same data. Also, a BasePath that has its own path segment should be respected, not bypassed.

The generated operations build a header dictionary and then call headerParams.Add("Accept", …), or the localVar equivalent. Configuration default headers probably reach that same dictionary first. So once a caller uses AddDefaultHeader("Accept", "application/json"), Add throws on the duplicate key and the request never goes out. The same pattern repeats across the menus, sections, kiosk and other API classes, so each one needs the same fix. I'll use indexer assignment rather than skipping the header when it is already present. That way the Accept value the operation picks from its own list of acceptable types always wins, and an ordinary default header cannot change what the deserializer receives.

The tests should reuse existing happy-path cases. Each adds the default Accept header and then repeats the call, expecting the same store names, section name or username. Separately, the operation path should go below the base path's own path, not replace it. A leading slash resolved against the host root would do that, and the path-joining code still needs a look. A test that points BasePath at the real base plus "elsewhere" should get an ApiException with ErrorCode 404, which proves the extra segment was kept.